The RMI stub methods in the cluster code cast `this` explicitly to java.rmi.Remote before calling `@ref.invoke`, and to java.rmi.server.RemoteObject before calling `@ref.newCall`. These casts add noise across every generated-style stub. Remove them so the calls read cleanly, with unchanged behavior.

Each stub method has two paths. When `useNewInvoke` is set, it calls `@ref.invoke` with `this`, a method object, the arguments, and a 64-bit method hash. Otherwise it calls `@ref.newCall` with `this`, the `operations` table, an operation number such as 42, and `interfaceHash`. In both paths `this` is cast to the parameter type first. The stub is probably already a RemoteObject that implements Remote, so these are plain upcasts with no runtime effect. My change is to pass `this` directly. I am not adding wrapper helpers, because that would touch more code than needed.

I need to confirm that each stub class really extends RemoteObject and implements Remote, so that the implicit conversion compiles. I also need to check that dropping the cast does not make overload resolution pick a different `invoke` or `newCall`. The same edit applies to every stub file, including ones I have not opened yet. The method hashes, operation numbers, and `interfaceHash` must stay exactly as they are, since the server matches on them. A test should call `getClusterData` through both the new and old paths and confirm that the same result comes back.